When French or Spanish is chosen as the interface language, the live-communication status messages (the short "ready" label and the longer explanation) still appear in English. Danish, Italian and German work as expected. The same fallback to English happens for French and Spanish in other parts of the program: connect/disconnect labels, "connect ECU first" prompts, the fault-code column headers and the programming/coding messages. French and Spanish users should see their own language wherever a translation exists. Today they silently get English, which makes the translations look missing.

`TextWsdc32ForwardArmedShort` and `TextWsdc32ForwardArmedLong` read `SelectedUiLanguage()` and compare the result against fixed language names in a chain of `if` statements. Anything that does not match, apart from the Japanese case handled by `IsJapaneseLanguageName`, falls through to the English return. The French and Spanish branches compare against "FranÃ§ais" and "EspaÃ±ol". Those are the UTF-8 bytes of "Français" and "Español" wrongly read as a single-byte code page and then saved back into the source. The language selector probably offers the correctly encoded names, so these two comparisons can never be true. French and Spanish therefore land in the English fallback, even though the translated text sits right in the branch. That matches the reported symptom: Dansk, Italiano and Deutsch are pure ASCII and unaffected, while the two names with a non-ASCII letter fail.

The fix is to make the comparison keys the real names, "Français" and "Español". There are other ways to do it. One is to normalise the value inside `SelectedUiLanguage`. Another is to accept both spellings. A third is to switch the whole scheme to language codes. Accepting both would only preserve the corruption as a supported value. Moving to codes would touch every caller and the selector, which is far more than this needs. Every other branch in these helpers apart from the Japanese one compares against the display name as a literal, so correcting the two literals keeps the pattern consistent and is the smallest change that restores the lookup. I still want to confirm what `SelectedUiLanguage` actually returns, to be sure the plain names are what it produces.

The same wrong literals appear all over the form's partial classes. They show up in the "connect ECU first" texts, the programming/coding not-found message and the connect/disconnect button labels. They also appear in the `french`/`spanish` flags used for the fault-code column headers and in the actuator/cycle start guard messages. All of them need the same correction, or French and Spanish will still fall back to English in those places. The button label code even has conditions like `selected == "EspaÃ±ol" || selected == "EspaÃ±ol"`, where both sides are identical. After the fix, those conditions are still redundant but harmless. I will search the project for any other remaining "Ã§" or "Ã±" key literals rather than trusting a manual list.

One edge case is how the file is saved. The corrected literals must be stored as UTF-8, or whatever encoding the compiler is set to read. Otherwise the same corruption comes back on the next save. Several of the returned strings still contain the same kind of mis-decoding, for example "prÃªte", "sÃ©lectionnÃ©" and "ComunicaciÃƒÂ³n". Once the branches start matching, French and Spanish users will actually see those strings. That text needs a separate look and is not something this fix settles. The Japanese strings are unreadable as they stand, and I leave them untouched here.

Nothing else about the order or fallback of these helpers changes. Danish and Italian still match first, and German still matches after French and Spanish. Japanese still goes through `IsJapaneseLanguageName`. Any unrecognised or empty language still gets the English texts.

A test should stub or set the selected UI language to "Français". It should assert that `TextWsdc32ForwardArmedShort` returns the French branch and not "Live vehicle communication is ready" or its short English counterpart. It should do the same for "Español", and check that "Deutsch" and an unknown name keep their current results. A broader check that no source file contains the "FranÃ§ais"/"EspaÃ±ol" literals would catch a regression caused by re-saving the file in the wrong encoding.